When the fly-by camera is first initialized on an aircraft, its starting position is computed before the aircraft-relative offset (100 forward, 20 right, 20 up) is set. So the first placement uses a stale or default offset. The camera should start at the intended offset immediately.

Right now `initialize` stores `followObject`, grabs the `AircraftAnimations` component, and calls `ResetPosition()` before assigning `difference.x`, `difference.y` and `difference.z`. The doc comment even admits this: the first placement uses the earlier offset. Whatever `difference` held before this point is probably zero or inspector values. It drives the initial camera spot, and the configured 100/20/20 only takes effect on later resets. The fix is to set `difference` first and then call `ResetPosition()`, still before `initialized = true`. I also update the comment so it no longer describes the old ordering.

I'm not making `ResetPosition` set the offset itself. It likely gets called again later and should keep using whatever `difference` holds. I should still check whether `ResetPosition` reads `initialized` or anything else assigned after it. A test should initialize against a known aircraft transform and assert the camera lands at the 100/20/20 offset in that aircraft's axes on the very first placement.